The guild building screens still wrap every `GetLBGuild()` result in an `as LogicBlockGuildClient` cast. The accessor on `ProjectXPlayerContext` probably already hands back the client guild block, so these casts add noise and suggest the result could be some other type. I want the recycle checks and the in-production check to read the guild block directly, with their behaviour left exactly as it is.

Two methods in this file fetch the guild logic block through `(GameManager.Instance.PlayerContext as ProjectXPlayerContext).GetLBGuild() as LogicBlockGuildClient`. The first is the recycle path, which checks the sovereign battle before anything else. The second is `CheckIsBuildingInProcude`. If `GetLBGuild()` already returns `LogicBlockGuildClient`, which is what the sibling call sites suggest, then the trailing `as` is a no-op. It also hides intent, because a reader has to wonder whether a mismatched type could silently turn into null. I'm dropping only that trailing cast and keeping the `ProjectXPlayerContext` cast on the context, since `PlayerContext` itself is still the general type.

The same cleanup has to reach every other UI call site that does the same thing, including the plain `(LogicBlockGuildClient)` prefix form. It also covers related redundant casts nearby, such as the `ILBItem` and `int` casts in the blueprint icon code. Otherwise the code base ends up inconsistent. Behaviour should be unchanged. A null from `GetLBGuild()` still flows through as null. Callers that test `lbGuild != null` keep working. These two methods never checked for null before calling `GetGuildSolarSystemInfo`, and they still don't. The real test is that everything compiles. Beyond that, the recycle and production checks should return the same results as before for the battle-in-progress, no-battle and producing cases.